Two related problems. First, editing a copy of a scripting object can change the original. A shallow copy shares the original's lists and dictionaries, so in the prerequisite editor, changing a value or adding an entry also changes the prerequisite being edited before OK is pressed. A copy should always get its own collections.

Second, most of the scripting layer has no tests. This covers formulas, triggers and their variables, dynamic triggers across a save, modifiers on characters, and the trigger, modifier and argument editors. Regressions there go unnoticed, so these behaviours need test coverage.

Today `ObjectExtension.Clone` starts with `MemberwiseClone` and then walks the type's fields only when `deep` is set. When it does, it replaces each field with `Clone(value, true)`. A shallow clone therefore keeps every reference field pointing at the original's object, collections included. The doc comment promises more ("its fields … and its collections' elements"), but a shallow copy of a `MartialPrerequisite` shares its `DataMap` dictionary with the source. Any editor that works on a shallow copy writes straight into the live data. A cancelled or still-open edit is then no longer isolated.

I see two other fixes in the code's shape, and neither holds up well. I could make the prerequisite editor ask for a deep clone. That would also copy every object the prerequisite refers to, which is more than an edit copy should own. It also leaves every other shallow caller with the same trap. I could copy `DataMap` by hand in the editor, but that patches one symptom and the next editor hits the same bug. The better rule lives in `Clone` itself: a copy always owns its collections, and only non-collection references follow `deep`.

So the field loop runs regardless of `deep`. For each field I read the value. If the clone is deep, or the value is an `ICollection`, I store `Clone(value, deep)`. Otherwise the `MemberwiseClone` value stays, so shallow copies still share plain referenced objects as before. Passing `deep` down, not `true`, matters. A shallow copy's collection then goes through the collection branch with shallow semantics rather than turning fully deep. I'll update the doc comment to say "with collections of its own".

Some edge cases need a look. Null fields are not `ICollection`, so under a shallow clone they are left alone. Under a deep clone they pass to `Clone`, which presumably returns null, as the old deep path already relied on. Arrays implement `ICollection`, so they now get copied on a shallow clone too. I should check that `Clone`'s collection handling covers arrays as well as lists and dictionaries. Strings are not collections and are unaffected. Walking fields on every shallow clone costs a little more reflection. That seems acceptable for an editor-time operation.

The tests have to pin down both the fix and the surrounding behaviour.

- **Prerequisite editor:** open it on a prerequisite with `{"1": 5}`, change the field to 8, and add a property through the enum picker. After OK, the returned copy has 8 and two entries, the original still has 5, and the panel is closed.
- **Copied triggers:** `CopyTrigger` yields actions that are not the same instances as the source's.
- **Argument editing:** a `SetTriggerState` argument edits through the boolean editor, and its description reads back the value.
- **Formulas:** they build the right postfix stack, calculate against a context, and backspace correctly.
- **Triggers:** they fire on their clock event only while their conditions hold. A failed condition shows its prompt and restores time. A trigger switched off stops running.
- **Save round trip:** variables and dynamic triggers survive a save and load.
- **Modifiers:** they are generated, read through functions, recycled with fresh IDs, stacked on a character, and removed by state.
- **Editor operations:** create, copy, rename, remove and save work for triggers and modifier infos.

Most of these scenarios need a freshly loaded game. I'll give the test class a `NewGame` helper that starts the game and broadcasts `LoadUserData` for slot 0. The prerequisite test only needs `StartGame`. The quarter-by-quarter assertions depend on the clock starting at quarter 24 and advancing one quarter per 15-second frame, and the asserted values come from the shipped data. These include `CounterDouble`, `HourBell`, `Dawn`, `Weakened` and its trigger, and the Chinese display strings, so they must match that data exactly.